MainForm is split across many partial-class files, and each of them declares its own copy of the same native imports: window enabling and lookup, several SendMessageW overloads, RedrawWindow, and the domain-join calls. These duplicate members of one class clash with each other and make the code hard to maintain. Each native function should be declared once for the whole form.

This file opens MainForm with its own block of extern declarations. The block covers IsWindowEnabled, EnableWindow and GetWindow. It has a string and an IntPtr overload of SendMessageW, plus SendMessageW2 bound to the same export. It also has RedrawWindow, NetGetJoinInformation and NetApiBufferFree. The other partial files repeat nearly the same set. Since they are all one class, identical signatures in several parts are duplicate members, which the compiler probably rejects. Even if it accepts them, the copies are redundant. So I am dropping the block here and in the sibling files rather than renaming the copies per file, which would keep the duplication.

One set of declarations has to survive somewhere in the class, and I still need to check where it lives. The copies differ. One marks NetGetJoinInformation with CharSet.Unicode, which suits that wide-string API, and another also declares IsWindowVisible. The surviving set should keep the Unicode marshalling and any import that callers still use. A clean build, with every existing call site in this file still resolving, is the main check.